Some of the client's screens and trees ask the dependency container for services that are never registered. These are allowed look-up values, team item references, electrical locations by drawing tool, configurator configurations and configuration settings. Those views fail when opened. All of them should resolve so the screens open and work.

The business-layer module already binds the product configuration services and ILocationLevelProvider. It has no binding for IAllowedLookUpService, ITeamItemService, IElectricalLocationService, IConfigurationProvider or Interface.Utils.IConfigurationSettingSystem, so resolution of those probably fails at runtime. The implementations now exist as sealed classes: AttributeLookUpMapper, TeamWorkAgent, PluginSettingIdCache and CogineerConfigurationProvider, plus App.ConfigurationSettings. Each implements the interface directly, so the simplest fix is a plain Bind-To next to the existing ones, in the same default scope. I add a short comment saying why they are there.

IConfigurationSettingSystem has to be fully qualified through Interface.Utils, probably to avoid clashing with another type of that name. The other modules also gain bindings, IDocumentService, ISupportService on HelpController and IProductController, so the business layer needs the same gap closed. A test should resolve each of these five interfaces from the kernel and check that it gets the expected concrete type.